The pause test only checks that pausing freezes game time and the flight, and that resuming continues it. Retrying from the pause menu has no coverage. It should unpause, generate a layout with a different seed, and put the player back in control at the start cannon.

The existing test runs world seed 7 with scenes A1, A2 and End. It fires, steps the engine, pauses, checks that GameTime.FixedTime and the cannoneer's position stay frozen, then resumes and checks that both move again. Nothing exercises the pause view's retry path. A regression there would go unnoticed, for example staying paused, reusing the old seed, or leaving the cannoneer mid-flight. Every gameplay expectation is already set up in this test, so I am extending it rather than writing a separate one. The test name grows to say so.

After resuming, I pause again through gui.PauseView.PauseButton and click RetryButton. I step 30 frames so the reload probably has time to settle. The test should then pin down four things: GameTime.Paused is false, runner.Seed differs from 7, bb.CurrentCannon is runner.CurrentScene.StartCannon, and bb.State is CannoneerState.Controlled. If a new seed could ever come out as 7 again, the seed assertion would flake, so the way the seed is chosen still needs a look.